Adding a kit to an Atendimento/Ordem de Serviço has two problems. First, when the kit is already recorded, the duplicate error is thrown but the transaction this method opened is left open, neither committed nor rolled back. Second, each part from the kit is saved with its per-kit quantity, ignoring how many kits were requested. Both should be fixed.

The method opens a transaction itself when it is not given one and sets `commit = true`. It then calls `ObterManutencaoAtendimentoKit` to look for an existing kit. That check sits outside the try block, so when the duplicate `BeltaroParametrosRequestInvalidos` is thrown, whatever cleanup the try/catch does never runs. The existing comment even admits the transaction is left dangling. I don't want to move the lookup inside the try, because that would probably route this validation error through the general catch and change how it surfaces. Instead I'll roll back right before the throw, but only when `commit` is true. A transaction the caller passed in stays under the caller's control. I'll also update the comment to match.

For the quantity, each item currently gets `peca.Quantidade` alone. It should be `peca.Quantidade * (Kit.Quantidade ?? 1)`, so a null kit quantity keeps the old per-kit value. Tests should check three things: ten parts per kit times three kits gives thirty; a null kit quantity gives the per-kit value; and a duplicate kit triggers `RollbackTransaction` only when the method opened the transaction.